Setting SelectedIndex on our tab control only changes the stored number: the displayed page does not switch, and assigning -1 (or setting SelectedTab to null) leaves the old page visible. After pages are removed or the collection is cleared, the selected and highlighted indexes can point at the wrong page or beyond the end. Selection should always match what is displayed, and out-of-range indexes should be rejected.

Today the SelectedIndex setter runs its existing validation and then just writes selectedIndex. Nothing hides or shows pages, and nothing repaints. SelectedTab = null delegates to SelectedIndex = -1, so deselecting also only touches the field. My fix is to make SelectedIndex reject anything below -1 or at or above tabPages.Count, then route through ActivateTab for a real index and through SelectedTab = null for -1. That delegation would recurse if the null branch still called SelectedIndex. So the null branch itself should set BaseVisible false on every page, set selectedIndex to -1 and Invalidate.

The collection handlers need the same care. On clear, highlightedIndex must reset alongside selectedIndex. On removal, the highlight should go to -1. If the removed page was selected, selection becomes -1 rather than jumping to a neighbour. If it sat before the selection, selectedIndex shifts down one so it keeps tracking the same page. Then CalculateTabs and Invalidate, since the tab strip changed. Tests should check that setting SelectedIndex makes that page visible, -1 hides all pages, out-of-range values throw, and removals before, at and after the selection leave the index correct.